Test code that drives the plug-in's forms clicks buttons by casting the found control to IButtonControl and calling PerformClick directly, sometimes before the form has handled its pending messages. Tests also insert rows into the platform settlement table in several different ways. We want button clicks and settlement-row seeding to behave consistently across the tests, with one shared way of doing each.

In this settlement-summary test, the query button is clicked with ((IButtonControl)Answer.Find(f, "Btn_Query")).PerformClick(). The Settlement helper seeds a row through s.Server.Db.InsertObject("BS_MedInsuSettlement", JObject.FromObject(...)). Other test files repeat both patterns, and one has its own private Click helper. A click issued right after setting Text or ticking a CheckBox can probably run before the form has processed its queued messages, so the handler may read stale state. I'll add an Answer.Press(f, button) helper that calls Application.DoEvents() and then PerformClick. Answer.Click will route through it, and every direct cast will be replaced, including the query click here. The context-menu item's PerformClick stays as it is, since it isn't a named button.

For seeding, a StandIns.Settlement(object columns) method wraps the InsertObject call. That keeps the table name in one place and lets the raw SQL insert in the outpatient test go through the same route. The seed flag on StandIns also goes, and Dispose deletes the temp Dir. The tests should confirm that the query still fills dgvSettlSummary before the detail menu item runs.